The TripleDES helper fails when given an 8-byte key, which the 3DES provider rejects. Such a key should act as the 3DES key K|K|K, which is single DES. ECB and CBC encrypt and decrypt should then match the FIPS 81 ECB example.

Every entry point in the TripleDES helper builds a TripleDESCryptoServiceProvider. That provider refuses an 8-byte key, so an 8-byte key fails before any block is processed. K|K|K collapses to single DES, so the fix is to choose DESCryptoServiceProvider when the key is 8 bytes and keep 3DES otherwise. The mode and padding setup stays unchanged. I could instead repeat the key out to 24 bytes and stay on 3DES, but the provider probably refuses a key whose parts repeat, so switching algorithms is the direct route. decrypt_CBC passes GetKey(key) to CreateDecryptor, and that output probably does not fit an 8-byte DES key. There I will pass the raw key when it is 8 bytes. The other paths that use GetKey still need a look.

The test should pin down the FIPS 81 ECB vector: plaintext 4E6F772069732074 with key 0123456789ABCDEF gives 3fa40e8a984d4815. It should check encrypt and decrypt, and also encrypt_CBC and decrypt_CBC on this single block, which are expected to give the same result. The helper returns lowercase hex even for uppercase input, so the test compares against lowercase.